When telemetry sends a number as a string, such as a precipitation value of "0.8", it is read with the machine's culture. On systems that use a decimal comma, like German, the value is misread, so rain percentage and similar readings come out wrong. Such strings should read the same on every machine.

The value-to-double conversion in the mapping code returns 1 or 0 for bools. For strings it calls double.TryParse with no format provider, so parsing follows the thread's current culture. Game telemetry writes numbers with a dot. Under de-DE the dot is a group separator, so "0.8" does not come back as 0.8, and the precipitation-derived RainPct is wrong.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture. I prefer that to swapping commas for dots by hand, because it keeps exponents and signs working and never depends on the host's settings. A string that uses a comma decimal will now fail to parse and return null. I think that is acceptable because the sources probably send dots, though I should confirm it. I also need to add a System.Globalization using. The test switches the thread culture to de-DE, sets Precipitation to "0.8", and asserts RainPct is 80. It restores the old culture in a finally block so other tests are not affected.